The quick-sale (venta ágil) tests are flaky depending on run order. When another test has left a fiscal point of sale configured, the screen opens on that one because it comes first in the list, and the sales these tests make are not the ones they expect. The screen that loads an existing sale has the same problem. The tests should always run on point of sale 1, and the invoice number should have finished loading before they continue. The test that cancels the last sale should also confirm that the sold stock comes back, not only that the sale is marked cancelled.

Today the `Pantalla` helper creates `FrmVentaAgilProdCant`, shows it, and pumps `Application.DoEvents` 50 times before returning it. It does not choose a point of sale, so the form keeps whatever `cbxPtoVta` selects first. If an earlier test left a fiscal point of sale at the top of the list, the sale goes down the fiscal path. The test that reopens an existing `venta` does not use the helper at all. It builds the form with the invoice, calls `Show`, and runs a single `DoEvents`, so it is exposed to the same problem and also to the number not being loaded yet.

I plan to extend `Pantalla` with an optional `factura`, so both kinds of test share one path. After the form is shown, the helper sets `cbxPtoVta.SelectedValue = 1`. Changing the point of sale probably recalculates the number in the background, with `txtNro` showing "…" meanwhile. So the helper polls up to 100 times with `DoEvents` and a 20 ms sleep, and leaves as soon as the text is no longer "…". The loop has a bound, so the test fails on its asserts instead of hanging. A fixed number of `DoEvents` calls is not enough, because an asynchronous number would still be pending. The `FacturaClienteTests` get a matching `Mostrar` helper that forces point of sale 1 in the same way.

The cancel test will also check that the deposit-1 stock returns to 6 after the cancellation, because cancelling should give back what was sold. This probably depends on `vRealAdic` now treating a missing "real" mark as a real receipt: before, only "1" counted as real, so ordinary sales could be taken for blue receipts. I rename the test to reflect the stock assertion.